The equipment-in-room log view does not build: the edit-or-create permission level it passes when deciding whether a log record is editable does not resolve from inside the Torvoza.Galtenix.Classes namespace. It should refer to the Classes assembly's module constant, so that equipment-room log entries get the right Editable flag again.

Right now each loaded LogRecordRoom gets Editable from User.HasPermission(PermissionEntryType.EEQUIPMENTINROOM, Functions.ePerm_EditOrCreate). The constant lives on the Functions class in the plain Classes namespace. Inside namespace Torvoza.Galtenix.Classes, an unqualified Functions probably does not bind to that class. Writing Classes.Functions would also fail, because the enclosing Torvoza.Galtenix.Classes namespace takes precedence over the top-level one. So I qualify it as global::Classes.Functions. A using alias would also work, but it spreads a per-file naming trick around. Moving the constant would break the convention that module defines sit on Functions.

The article, room and RFP log classes make the same call and need the same qualification. Behaviour must stay the same. A test should check that a user whose equipment rights are at or below the edit-or-create level gets Editable true on equipment-room log records, and that read-only or no-rights users get false.